Disabling the scrollbar auto-hide component wipes out every listener that other scripts have registered on the same ScrollRect's value-changed event, so their scroll handling silently stops working. Disabling it should detach only the auto-hide behaviour's own listener and leave other listeners in place.

Right now OnEnable registers an inline lambda on scrollRect.onValueChanged that sets scrolling to true. OnDisable cannot remove that lambda by reference, so it calls RemoveAllListeners. That strips every script-added listener on the ScrollRect, including ones that belong to other components. The existing comment already admits this. Registering a fresh lambda each time also means there is never a stable reference to remove.

My fix is to create the delegate once in Awake, store it in a field, and pass that same instance to AddListener and RemoveListener. Building it in OnEnable would also work as long as it is stored before being added, but Awake keeps it to a single allocation. Awake runs before OnEnable, so the field is set by the time it is needed. A test should enable and disable the component, including several cycles, with another listener attached. It should check that the other listener still fires, and that scrolling no longer flips while the component is disabled.